The game's saved progress (coins, mangas, best score, settings) is lost every time it starts, because PlayerPrefs are not kept on disk per user as Unity's player keeps them. Also, the Game scene spawns no ground obstacles, so runs have nothing to dodge on the ground.

Right now Scenes.Start writes the literal "com.example.runner" into Application.identifier, and nothing else can see that value until Start has run. I want Program.Main to set PlayerPrefs.FilePath before Scenes.Start runs, under LocalApplicationData in a folder named after the app identifier. So I'll lift the string into a public constant on Scenes and use it in both places. That keeps the save folder and Application.identifier from drifting apart. Deriving the path from Application.identifier instead doesn't work, because the identifier is only assigned inside Start, after the path has to be known. Main also steps the Menu's first frame before reading input, so Start messages run as they do in the player. The screenshot now lists buttons and toggles too.

Separately, BuildGame sets AmountOfGroundObstacles to 0, so MapsGeneratorManager never places ground obstacles. I'm raising it to 2, and PercentOfObstacleOnPlatform stays at 100. A test should check that obstacles show up in a Game-scene screenshot, and that coins and the best score survive a restart when the same prefs file is used.